The level editor no longer builds against the updated match core. The core has renamed some of its model: the board piece constructor's flag parameters now have new names, and a creator slot now exposes the piece it spawns under a new member name instead of BonusToCreate. Until the editor follows, nobody can open it to edit levels. The editor should compile again and behave as before. A right-click should still reset a cell to a plain random-colour gem. Placing a piece from the widgets toolbar should still work. Hovering below a creator should still show what it creates.

Three places in this file build a BoardPieceInfo with named flag arguments, isMovable: true and isInteractable: true, followed by positional arguments. They are the right-click reset, the rainbow branch of widget placement and the coloured branch. The core constructor now names those two parameters matchable and movable, so the old names no longer resolve. The slot-info display also reads above.BonusToCreate.Color and .Type, and that member is now PieceToCreate.

I'll keep named arguments and not switch to positional ones. In C#, a named argument followed by positional ones has to sit in its declared position, so the compiler will reject a call whose names don't match the slots they fill. Swapping two bools by mistake is exactly the error I want caught here. The sixth slot is now matchable and the seventh is movable. The old pair mapped differently, so a plain rename could blur what each flag means. In all three calls both values are true, so passing true to each keeps the pieces the editor creates matchable and movable, and nothing about their behaviour shifts. The bonus-info text keeps its wording and only reads colour and type from PieceToCreate.

The same core renames reach past this file, so I still need to search the editor and tools for other uses of isMovable, isInteractable and BonusToCreate. A test should check several things. A right-click leaves a one-layer Gem with RandomColor and both flags set. Choosing a special type places a Rainbow piece with both flags set. Choosing a type and colour places that exact piece. Hovering the cell under a creator shows "Bonus Creator Info" with the creator's piece colour and type.